The device-communication code that packs and unpacks parameter blocks (battery serial and version, device-info fields, compensation signature, statistics counters, fixed page bytes) is full of casts that do nothing: integers cast to `long` before masking, bytes cast to `int` before being assigned to an int, and literals like 15, 2 or 17 wrapped in `(byte)`. The noise makes readers wonder whether a conversion matters to the wire format. The encoding should read plainly, and the bytes sent to and read from the device must stay exactly the same.

Today the serial number, boot-up count, uptime and measurement count are each cast to `long` before being masked and shifted into bytes. In the device-info parser, `par_sig.p_data` bytes are cast to `int` before they go into `p_PcbNr`, `p_DeviceNr`, `p_PcbIssue` and the batch fields. Small constants such as 15, 2 and the signature value 17 carry a `(byte)` cast. None of these casts changes a result for integral fields. Each value is either masked down to one byte straight away or widened implicitly by the language, so the casts only add noise. In the statistics block they also make already nested expressions harder to check against the comments, such as the 197121 → 0x01, 0x02, 0x03 example.

I plan to drop the casts and leave the masks, shifts and outer `(byte)` narrowing as they are. Those outer narrowings are needed because `&` and `>>` produce int or wider. Removing the inner `(long)` is only equivalent if `p_serialNr`, `p_bootup`, `p_uptime` and `p_nrMeasurements` are integral types. I will confirm their declarations. If any of them is a floating type, the `(long)` is doing real truncation, and the compiler will reject `&` on it. So a clean build settles that question.

Some edge cases need a look. If a field is a signed int with the top bit set, `>> 24` is an arithmetic shift, but the following `& 0xFF` still keeps exactly the intended byte, as the `(long)` path did. For the statistics fields, the mask comes before the shift and the mask constants are positive, so sign does not matter. For a `ulong` or `uint` field, the low 32 or 24 bits are identical whether or not it is first cast to `long`. On the read side, assigning a `byte` to an int (or long) field widens without sign extension, so the big-endian accumulation of `p_PcbNr` and `p_DeviceNr` still gives 66051 for bytes 0x00, 0x01, 0x02, 0x03. Constant assignments of 15, 2 and 17 to a byte slot compile through implicit constant conversion, provided `p_signature` is byte-typed. I will verify that too.

I am not going to switch to `BitConverter` or a shared little-endian helper, although the repeated mask-and-shift pattern suggests one. That would change the structure of several methods and raise endianness questions on the host. The PcbNr and DeviceNr fields are deliberately big-endian while battery and statistics are little-endian, and a helper would blur that. This change is only meant to remove redundancy.

No other code depends on these casts, so nothing else needs to change. The comments describing byte layouts stay accurate, since the produced bytes do not change.

Tests should pin down the wire bytes through the existing examples. Serial 0x12345678 must encode as 0x78, 0x56, 0x34, 0x12. A boot-up count of 197121 must encode as 0x01, 0x02, 0x03. Capacity 2600 must encode as 0x28, 0x0A. Page bytes 4 must stay 15 and 2 in their respective blocks. The compensation writers must still force the signature to 17. Device-info bytes 0x00, 0x01, 0x02, 0x03 must decode to 66051. I would also add one input with the top bit set in the serial or counters, to show that the high byte still comes out as a single byte.